Lowering the music volume currently sticks for good. Once something turns the music down, such as a quiet moment in a fight, every later track and crossfade plays at that lower level until something restores it. A volume change should apply only to the track that is playing now, and the next track should start at full volume.

Right now MusicManager keeps a `volumen` field. `MusicVolume` writes to it as well as to `musicaActual.volume`. Then `PlayMusic` sets the new clip to `volumen`. The crossfade coroutine ramps `musicaSiguiente` up to `volumen * t / crossFadeDuration` and leaves it at `volumen` once the fade ends. So a temporary dip becomes the level for every later track. I'll remove the field and use 1 in those three places. `MusicVolume` then only touches the current source. The outgoing track still fades from `inicio`, its own current volume, so a lowered track fades out from where it is. Keeping the field and resetting it on each track change would do the same job with more state. Nothing else reads it except tests, so dropping it is cleaner. I'll add a summary comment on `MusicVolume` that states the new behaviour.

The fight tests read `Get("volumen")`, so they need to check `((AudioSource)Get("musicaActual")).volume` instead, expecting 0.3 while the health gate is active and 1 afterwards. The MusicManager crossfade test should call `MusicVolume(0.3f)` before crossfading. It should then confirm that the lowered track fades out and the incoming one ends at full volume.